If a panel is closed and then opened again before its fade-out finishes, the old fade still runs and closes the panel a moment later, so the panel disappears right after reopening. Reopening during the fade-out should leave the panel open and fully visible.

In OnClose, when the object is active in the hierarchy, the panel starts a 0.3 second DOFade to zero, and that tween's OnComplete calls base.OnClose. The tween is fire-and-forget, because nothing keeps a reference to it. If the panel is opened again inside that window, the open path calls _tweenIn.Restart(true), but the fade-out keeps running. It fights the fade-in on the canvas alpha and then calls base.OnClose on a panel the user just reopened. So I keep the fade-out in a _tweenOut field, next to _tweenIn, and kill it on open before restarting the fade-in. A killed tween does not fire OnComplete. Calling Kill on a tween that has already finished or been killed should be harmless, but I still need to check that calling it while the field is still unset is fine.

A test should open the store, close it, reopen it a few frames later, and then check that the close button still exists and the CanvasGroup alpha is back at 1 once the fade-in has had time to run.